The scripted session cannot deliver the messages that the web page hosting the player sends to scene objects, such as telling Game to EnableDebug, so tests reach into the game directly instead. Clicking a button also skips any real mouse press. Anything that watches the mouse, like the help menu closing on a click outside it, never reacts, and tests need a dummy drag to get around it. Both should behave as they do for a real player.

Today a button click just calls Click on the Button. The mouse never moves or goes down, so code that watches the mouse sees nothing. The help menu is the clear case. Clicking Cancel outside it should close it, but the quit test has to slip in a "drag 0 0" afterwards. I'll make the click act like a real one. Move the mouse to the centre of the widget's ScreenRect, press button 0, run one frame so mouse-down handlers see it, then call Click and release. ScreenRect is probably in GUI space with y going down, so I flip y against Screen.height before calling SetMousePosition. The test can then check that "click CancelButton" leaves no QuitButton on screen, with no drag needed.

For the page's messages I'll add a "send OBJECT MESSAGE" command. The last word is the message and everything between it and the command word is the object name, because names like "Play as Manager" contain spaces. Fewer than three words prints a usage line. An unknown object prints "no object named …". SendMessage uses RequireReceiver, so a misspelt method shows up as an error instead of being silently dropped. Unlike frames and load, send breaks out of the switch, so FramesPerCommand frames run afterwards and the status bar has updated before "screen". I'll add send to the unknown-command hint. Tests should check the missing-object message and the debug entries in the StatusBar after "send Game EnableDebug".